The push notification method copies its `notstrings` parameter into a local `myStrings` array just to pass it to the Android plugin's `SendNotification` call. The extra variable adds noise without purpose. It should go, and the plugin call must keep the same behavior.

Right now the method gets the current activity and assigns `notstrings` to a local `myStrings`. It then opens the `com.itworks.pushnotifications.PushNotifications` class, sets the context on the plugin instance, and calls `SendNotification` with `myStrings` and `timeIntervalSeconds`. The assignment only copies a reference, not the array, so the local is a pure alias. I can pass `notstrings` directly and drop the local. The JNI call receives the same object, so nothing changes at runtime, and a null array reaches the plugin just as it does now.

This fits a wider cleanup that strips redundant temporaries and casts in other files. Some of those casts need a separate check. In particular, dropping the `(float)` casts in `UiManager` cannot turn the energy ratio into integer division, because `_currentEnergyCount` is decremented by a `Time.deltaTime` product and so is not an integer field. Here, a test only needs to confirm that the plugin still receives the same message array and interval.